The XML config loaders for UI groups, UI forms, scenes and scene groups use local names that don't match what they hold. The loaded TextAsset is called `gameGunlx`. In the UI group loader, the group name lives in `titles` and the depth in `itemCount`. The scene group loader uses the same `titles`/`itemCount` pair for the group name and group type. Anyone reading these helpers has to map each attribute to a misleading variable by hand. The names should say what each value is, and parsing and the values passed to callbacks should stay exactly as they are.

Today `LoadUIGroupInfo` casts the incoming object to a TextAsset held in `gameGunlx` and loads its bytes into an XmlDocument through a MemoryStream. It then walks the elements' attributes. `uiGroupName` goes into `titles`, `uiGroupAddressKey` into `addressKey`, and `depth` into `itemCount`, with a failed or missing parse falling back to 0. For each element it creates a `DefaultUIGroup` with `Utility.Unity.NewT` under `Framework.UI.uiRoot.transform` and invokes `loadContent`. The names `titles` and `itemCount` describe nothing here: there is no list of titles and nothing gets counted. They probably came over from other code, and they make the depth argument of the callback look like a count. `gameGunlx` is simply unclear.

I'll rename them after the attribute each one holds: `uiGroupName`, `depth`, and `textAsset`. I'll also rename the TryParse out variable to `result`, since `type` is wrong for a depth. The rename is purely local. The attribute keys, the fallback to 0, the order of arguments to `loadContent`, and the `NewT` call all stay the same. Adding a typed info class or changing the callback signature might read better, but that would touch the `ILoadUIGroupInfoHelper` contract and its callers, which is more than this cleanup needs.

The same pattern shows up in the sibling helpers, so they change with this one. `DefaultLoadSceneGroupHelper` gets `groupName`/`groupType`, and `DefaultLoadUIFormInfoHelper` and `DefaultLoadSceneInfoHelper` get `textAsset`. No behaviour changes, so a test only needs to confirm that a sample UI group XML still produces the same name, address key and depth, with depth 0 when the value is missing or non-numeric, and the same boolean flags.